The helper that creates a new database no longer compiles. The status enum it reports through, `EnCreateDataBase`, now uses different member names. The helper still refers to the old ones for five outcomes: empty database name, empty server connection string, database already exists, SQL Server too old, and success. It needs to report each outcome through the enum as it is now defined. Nothing about when each status is reported should change, and the Persian messages and early returns should stay the same. Callers must keep getting the same meaning back for every case.

The creation routine checks its inputs before doing any work. If `dbName` is empty, or if `serverConnectionString` is empty, it sets `ret.Status`, adds an error message and returns. It then checks whether the database is already there, and returns early with an "already exists" status if the lookup succeeds. Next it calls `SqlServerValidation.IsSqlVersionBiggerOrEqualThan2016Async` and reports an old-version status when that result has an error. After `ExecuteNonQueryAsync` it stores the connection string and marks success. In the catch block, an exception whose message contains "because it already exists" is again mapped to the exists status. Every one of these assignments names a member that `EnCreateDataBase` no longer has, so the file does not build.

The fix is a one-to-one mapping onto the current members. `DatabaseNameIsEmpty` becomes `databaseNameEmpty`. `ServerConnectionNameIsEmpty` becomes `serverConnectionStringError`. `DatabaseIsExist` becomes `DatabaseExists`, and it has to be used in both places, the pre-check and the exception branch, so that a race and a plain duplicate report the same status. `LowerVersion` becomes `SqlServerIsOld`, and `CreatedSuccessful` becomes `Success`. I am not adding members back to the enum as aliases, because that would leave two names for one outcome. I am also not touching control flow, the messages, or the `AddError` call.

Other code that switches on or compares these statuses probably refers to the old names too. It still needs a look across the project, since a missed comparison would silently fall into a default branch. A test should drive each path and pin down the status that comes back: empty name, empty server string, existing database (through both the lookup and the "already exists" exception), old server, and a successful create. For the successful case it should also check that `ConnectionString` is set.